Video streams whose URL has no query string are currently added without a file extension. Such a stream should still get an extension taken from its URL. That way every parsed video carries its format, and a URL without '?' is not treated as an error.

Right now the extension comes from Path.GetExtension on videoInf.Url cut at IndexOf("?"). When the URL has no '?', IndexOf returns -1 and Substring(0, -1) throws. The surrounding catch swallows this, so videoInf is added to videoItem.Videos with no Extension. The existing comment even treats this as expected. But a plain URL like one ending in ".mp4" is exactly the case where the extension is easiest to read, so losing it is a bug, not a fallback.

I'll store the index, and when it is negative I'll pass the whole URL to GetExtension; otherwise I keep the prefix before '?' as now. I'd rather branch on that index than let the catch keep handling this path. A missing location, where Url is unset, still fails and is still swallowed, so I'll update the comment to describe only that case. Tests should pin down three things: a URL with no query gets its extension, a URL with a query still uses the part before '?', and a missing URL still adds the stream without an extension.